Several scripts check the active scene against hard-coded build indices, such as 5 for the lobby and 6 for the game. These checks break silently whenever the build order changes. They should follow the scene definitions the loader already uses, so that reordering scenes keeps invite handling, voice and presence behaviour correct.

In SteamAcceptInviteController, the invite coroutine waits a second and then compares SceneManagerHelper.ActiveSceneBuildIndex to the literal 5. If the lobby is not active, it clears lobbyActive and calls LoadingController.LoadScene(LoadingController.Scenes.LOBBY_SCENE). It then polls until the index equals 5. So the scene it loads and the scene it waits for are named in two different ways. If LOBBY_SCENE ever stops mapping to 5, the loop never ends. I'll cast the same enum value to int in both comparisons. That keeps the loaded scene and the awaited scene tied to a single source. A string scene-name check would be another option, but the enum is already what LoadScene takes.

Other scripts use the same literals: MicrophoneController, PhotonVoiceCreator and VoiceCalibrationController compare against 6, which becomes GAME_SCENE, and SteamUserStatusController compares against 6 and 7, which become GAME_SCENE and GAME_OVER. This only holds if each enum's underlying value equals its build index, so I still need to check the enum definition against the build settings. A test should load the lobby and confirm that the invite loop exits.